The code carries leftovers that no longer belong: unused namespace imports in several files, and private field declarations next to the Audio Engine choice code in the Audio output tab. They add clutter and probably build warnings. The cleanup must not change behaviour.

In this file the class imports Infragistics.Win.UltraWinColorPicker, and I believe nothing here uses a color picker. Just above AddEngineChoice it declares four private fields: cmbAudioEngine, cmbOutputMode, engineBefore and exclusiveBefore. Other files import Infragistics.Shared, and those imports look unused too. I want to drop them all rather than suppress the warnings, because unused imports make the Infragistics dependencies harder to see. Nothing should change at runtime.

The class is declared inside namespace AMPS4 and is probably partial, so I have to check two things before I take out the fields. Does AddEngineChoice, or any handler that saves or compares the engine and exclusive-mode settings, still read them? If it does, are they already declared in another part of the class? If they are not declared anywhere else, removing them breaks the build. For each import I drop, I check that no type from that namespace is still named. The test is a clean build with no new errors. After that, the Audio output tab should still show the engine choice and keep the restart-to-apply behaviour the comment describes.